The customization-menu preset events (chosen, unlocked, locked) are built from hard-coded string literals for the event name, the ST1 and ST2 categories, and the preset_id parameter key. Other analytics code is moving to the shared category constants, and some of it already uses them. Because of that mix, a typo in one place, or a rename in another, can quietly split an event stream on the dashboard. These three preset events should take their names and category values from the same central definitions as the rest of the analytics. The payloads reported must stay exactly as they are today.

Right now LogPresetChosen, LogPresetUnlocked and LogPresetLocked each pass literal strings to factory.CreateEvent, ST1, ST2 and Parameter: "preset_chosen", "preset_unlocked" and "preset_locked" for the event names, "menu" and "custom" for the categories, and "preset_id" for the parameter key. Nothing checks these strings against the category names used elsewhere. The same pattern is being replaced across the analytics models and commands. The launch, continue, high-score and video events are all being pointed at AnalyticsCategory members. The video commands already use AnalyticsCategory.MONETIZATION for ST1, so AnalyticsCategory is the obvious place to put these names.

I'll reference AnalyticsCategory.MENU and AnalyticsCategory.Menu.CUSTOM for the two categories. The event names go under AnalyticsCategory.Menu.Custom, and the parameter key goes under Menu.Custom.Params.PRESET_ID. That nesting mirrors the ST1/ST2 hierarchy, the same way Gameplay.Continue.CONTINUE_TIME_END does. I could define private constants inside this class, but that would keep the strings local and do nothing about drift between classes. Those nested members need to exist in AnalyticsCategory with values identical to today's literals. I'll still need to check that file to confirm they are present, or add them.

Behaviour must not change. Chosen still reports Value(1). Unlocked and locked still read the price from EconomyConfig through GetItemData at log time. customizationID.ToAnalytics() still provides the preset_id value. A test should capture the events these three methods log and assert the exact name, ST1, ST2, value and the preset_id parameter key. The expected values in the test should be the literal strings, not the constants. That way a mistyped constant fails the test instead of passing along with it.